Receiving a 全銀協 (Zengin) bank file in AB50 does not work. When a user picks "ファイルを指定して実行する", 全銀協 and 改行あり in 読込先の設定 and presses OK, the program runs into the date adjustment that only ANSER lines need and ends, and the lines never find their bank account. Zengin files should be received like ZEDI ones. Each line keeps its imported date and is matched to the registered bank account, so the lines are listed with account, date, amount and journal-setting account, and can be transferred to A210 and registered as slips.

AB50 decides per format what to do with an imported line. Three places ask that question. AdjustDate returns early only for EBDataFormatType.Unknown and ZEDI, so every other format, Zengin included, goes on to the date conversion meant for answer-date (ANSER) data. The account lookup tries the Zengin account number, then checks it against bank code, branch code and account kind, but only when the type is Unknown or ZEDI. The static helper near the end repeats the instance method's format check, again with Unknown and ZEDI. So a real 全銀協 file, typed ZENGIN, falls into the ANSER date handling and ends the program. Its lines also never reach the account-number lookup, so they find no bank account.

The cause is that the checks name Unknown where they mean Zengin. The comments already say these lines are "resolved by the Zengin account number", which is exactly the Zengin path. Unknown looks like a placeholder that the reader probably never assigns to a parsed line. The Zengin lines that should be skipped or resolved arrive as ZENGIN and miss every branch.

I could add ZENGIN as a third alternative next to Unknown in each condition. But that keeps a value the checks treat as Zengin under another name, and the next reader would be misled the same way. I'd rather replace Unknown with ZENGIN in all three conditions, update the comments to match, and drop Unknown = -1 from the enum, leaving ZEDI = 2 as the last member. Before deleting it, I still need to search the project for any other use of EBDataFormatType.Unknown, such as a default, a switch or a combo-box mapping. Removing the member makes any such use a compile error, which is the safer way to find it.

On edge cases: the account lookup notes that a null AccountNumber throws because PadLeft is called on it directly. Zengin lines now take that path, so the header record must carry the account number. In a normal file it does, and I am not changing that behaviour here. All three checks must move together. If the instance method skips Zengin but the static helper doesn't, the lines are handled inconsistently. Dates for Zengin lines are kept as imported, as for ZEDI, and that is what the user expects from these files.

The test should drive the real dialog. A timer fills 読込先の設定 by choosing the radio button, 全銀協, 改行あり and the file path, then presses OK. Any other modal dialog is recorded as unexpected. The file should be a real 200-column Zengin layout with a header (record 1) carrying bank 0001, branch 001 and account 1234567, two data records (one deposit, one withdrawal), a trailer (8) and an end record (9). The dates use the Reiwa year derived from the current year. The seed gives a matching BankAccount linked to a 当座 Kmk, EBJournalSetting rows mapping each summary to 消耗品費 and 本部, and MonthRange rows for the year.

The assertions should pin three things. No unexpected dialog appears and the form is still open. The grid lists both lines with account name, imported date, amount in the correct in/out column, and the settings' account. After 全選択, 転送 opens A210, two 登録 calls are made, and the data area holds four journal lines: the deposit debits 当座 against 消耗品費, and the withdrawal debits 消耗品費 against 当座, both under mgr 1 on the right dates. The temp file is deleted in finally.